When I rename an output or a dew heater channel in the Pegasus UPB app, the new name is not shown the next time the form starts. Renamed outputs go back to "Output 1" and so on. A renamed dew heater can come up with a blank label instead of its name or "Dew A". Saved names should appear after a restart, and any channel that was never renamed should still show its default label. This matters because people use these names to tell which device is on which port.

At startup, Form1 fills the four output labels and three dew labels from GetSetting under "Pegasus" and the current instance. The reads use the keys "Out1Name" through "Out4Name" and "DewAName" through "DewCName". The fallback checks then apply the defaults. For outputs, those checks use the same capitalised keys. For dew heaters, they use "dewAname" and its siblings. A comment claims the two spellings are interchangeable because registry value names are case-insensitive. The new test saves "out1name" and "dewAname", which suggests the names are probably written with lowercase spelling elsewhere. The comment's assumption does not hold for whatever store backs GetSetting here.

If the spellings are treated as distinct, both symptoms follow. For an output, the read misses and the fallback check misses too, so the label shows "Output 1" and the rename is lost. For a dew heater, the read with "DewAName" misses, but the fallback check with "dewAname" finds the saved name. The default is therefore skipped, and the label stays empty.

I could keep the mixed casing and try to force case-insensitive lookups. That would only repeat the assumption that already failed. Instead I'll make every read use exactly the spelling the names are saved under, and drop the misleading comment. I still need to check that the code which saves these names uses the same lowercase keys. Each key is still read twice, once to fill the label and once to decide on the default. That is clumsy but harmless once the keys agree, so I'll leave it.

The test should save "out1name" and "dewAname" for the "UPBv2" instance, with autoconnect off, and then start a form. It should check that Out1Label shows the saved name, that DewALabel shows its saved name rather than a blank, and that Out2Label, which was never renamed, still shows "Output 2".